When both sides of a stat comparison have zero points, the comparator divides zero by zero and gets NaN. This affects the goalkeeper-versus-shooter save chance, the tackle-versus-shoot chance, and the generic point comparison. The NaN then runs through the chance math and the log line, so the outcome of the duel is undefined. Two zero stats should be treated as an even matchup, the same as any two equal stats. The chance should land halfway between the base and the maximum, and play should continue normally.

Each comparison computes a share as one stat divided by the sum of both stats. For the keeper it is pointGoalKeeper over the sum with pointShootPlayer, for tackles it is playerTackle over the sum with playerShoot, and in the generic routine it is point1 over the sum with pointCompare. That share is multiplied by the max-diff span and added to the base chance. Equal non-zero stats give 0.5, the midpoint. When both stats are 0, the float division 0/0 gives NaN. The comment in the generic routine already admits this. NaN then spreads into totalChancePreserve or chanceSuccess. Every comparison against NaN is false, so the clamps that follow do not catch it, and the success roll behaves arbitrarily.

The fix is to guard each division: compute the share only when the sum is greater than zero, and otherwise use 0.5. I prefer 0.5 to 0 or 1 because it matches what any equal pair already produces, so zero-versus-zero keeps the documented behaviour of "equal points land halfway". Guarding on the sum rather than on each stat keeps 0 versus 50 working as before, giving a share of 0. A negative sum also falls back to 0.5 now instead of yielding a strange ratio, which seems reasonable. I will update the comment in the generic routine so it no longer describes NaN.

Separately, mDelayAngleController in the player script is being initialised and reset to NaN, in line with mAngleControllerRad. That is a sentinel, not a related division issue. Tests should pin down that zero versus zero gives base plus half the span in all three places, that 600 versus 200 still gives the 78.75 example, and that no result is NaN.